The main window can show only its selection menu. The race and the other game screens have nowhere to run: nothing puts a screen in the menu's place, nothing drives it frame by frame, and keys never reach it. The window should be able to host one game screen at a time, filling the window. While a screen is shown it should get every key press and a regular tick, skipping the tick while it is paused. It should hear when the window is resized. When its round ends, the screen should close and the menu should come back with focus.

Today MainWindow builds a SelectionPanel, adds it to its controls and hooks MenuChosen for index changes. Nothing else can take its place. The new GameScreenBase is a UserControl with lifecycle hooks: OnInitialize, OnActivate, OnDeactivate, OnClose, ProcessEvents, OnTick, OnResized and OnKeyDown. It also has a paused flag and a RoundEnded event that EndRound raises. Those hooks need a host, and the main window is the natural one because it already owns the menu.

I'll give the window a public Screen field and a WinForms Timer as the game loop, ticking every 50 ms. A Forms timer fires on the UI thread, so the screens can touch their controls without marshalling. That is why I'm choosing it over a thread or a threading timer. ShowScreen docks the screen to fill, subscribes to RoundEnded, hides the menu, adds the control, then runs OnInitialize and OnActivate before focusing it. Starting the loop is a separate StartLoop call, so a caller can finish setup, such as a countdown or a setup step, before ticks begin.

Each tick calls ProcessEvents and then, if the screen is not paused, OnTick. The edge case is a round that ends inside ProcessEvents. The handler then nulls Screen and stops the timer in the same tick. So I capture the screen first and run OnTick only if this.Screen is still that same screen. Screen_RoundEnded stops the loop before it clears Screen, so a later tick never sees a null screen. After that it calls OnDeactivate and OnClose, removes the control, makes the menu visible, calls ShowMenu and refocuses the menu.

Keys go through ProcessCmdKey. While a screen is shown, WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) are passed on with modifiers masked off by Keys.KeyCode. I return true so the form doesn't use arrows or Tab for focus navigation. That is also why I don't rely on the control's own KeyDown. OnSizeChanged forwards to OnResized when a screen is present.

Callers that open a screen still need wiring; MenuChosen probably is where that goes, and it needs a look. A test should pin down several things. A RoundEnded raised from ProcessEvents skips that tick's OnTick and stops the loop. A paused screen still gets ProcessEvents but not OnTick. Keys reach OnKeyDown without modifiers. The menu is visible and focused after the round ends.